The floor-stacking and style setup code in GameManager does extra work for no reason: it asks for components it already holds, such as the Floors on the last floor and the AudioSource on the audio player. It also spells things out the long way. This makes the code harder to read and adds needless lookups. I want it tidied up with exactly the same behaviour: same floor placement, camera rise, height calculation and background music.

In the height calculation, the code first checks `lastFloor != null`. Inside that branch it calls `lastObj.GetComponent<Floors>()` to read `height`, even though `lastFloor` is probably that same component. Then it goes through `lastObj.transform.localPosition`. Because no other file changes, `lastObj` must already be a Transform and `lastFloor` a Floors, so I can read `lastFloor.height` and `lastObj.localPosition.y` directly. That also makes the null check guard the object actually used. Likewise, `audioPlay` must already be an AudioSource, so the `GetComponent<AudioSource>()` around it is redundant. When a new floor is added, the camera rise copies `newObj.height` into a local `currentHeight` that is used once, so I can inline it. Resetting the first floor's local position reads more clearly as `Vector3.zero`.

I'm deliberately not caching the repeated `floorObj.GetComponent<Floors>()` before the `matBuilding` loop, or the `FirstFloor` lookup. I'm keeping the change to spots where the value is already held. One thing I still need to confirm is how `lastFloor` is assigned, to be sure it is the Floors on `lastObj` and not some other floor. If it is, the returned height is identical. A check should pin down that the returned height, the camera's y after each new floor, and the background clip for style 2 all match what they are today.